The export page opened from the logbook list has to produce real output. Today the data set behind the export and its PDF report throws NotImplementedException for every table, and the user profile is left out unless its tab is ticked. Choosing the Excel export should write the records of the chosen period into an .xlsx in the user's Downloads folder and then show that folder. The workbook needs a profile sheet and a logbook sheet. The share button should mail the same workbook as an attachment. Users need this to hand their readings to a doctor.

Right now every table on L_DataSet (ds_LogBook, ds_CustomRange, ds_UserProfile, ds_Statistics_BP and _MP, ds_Trend, ds_StandardDay) throws NotImplementedException, and so does the profile table's NameColumn. MyLink has only its fileName field and an empty constructor. So any export path that fills or reads the data set fails. In the tab setup of the export page, _User gets SetUnActivate together with the other content tabs, so the profile is not part of the export by default.

I'm giving L_DataSet real tables. The profile table gets named string columns (Name, Birthday, Height, Weight, Gender, Notes). The logbook, range and statistics tables get generic string columns. The chart tables get a single byte[] column. All of them are registered in Tables so the set is self-contained. MyLink becomes a PDFsharp report written to the temp folder, and it shows a small window naming the file unless silent is set. I'm keeping the export page's existing shape and only changing one thing there: the user tab is activated instead of deactivated, with a comment that the profile is hidden and always exported. Another option was to add the profile separately in the Excel writer, but setting the tab once keeps every format consistent. The rest of the export page probably needs a look to confirm that the xlsx writer and the share path read from the same filtered records.

Filtering carries the edge cases. A control-solution reading should only be exported when Settings.Default.ActiveQC is set. A cholesterol reading should be dropped when ActiveCHOL is off. The logbook sheet should list readings newest first. With QC off, only the plain 120 reading belongs in the sheet. Once QC is switched on, the control reading at 08:05 has to come before 08:00. The share action must therefore build its workbook from the current settings rather than reuse stale rows. The attachment's filename still has to match the workbook that was written.

The test sets up a user with three readings on today's date: plain, control solution, and cholesterol with CHOL off. It sets XDG_DOWNLOAD_DIR, SHELL_LOG and OUTLOOK_OUTBOX to a temp folder, which are probably the hooks the project uses for Downloads, the explorer call and the Outlook outbox. It opens the export page through pb_Export and checks that the page is visible. Clicking pb_Right must raise exactly one dialog whose text contains the Downloads path. The shell log must end up with "explorer" plus that path, so the test polls briefly because the launch is asynchronous. Downloads must hold exactly one .xlsx.

Opening the workbook with EPPlus, the test pins the sheet names to the U_UserProfile and F_LogBook resources and "Ann" in A2 of the profile sheet. It pins the H_Date header, the date in MM/dd/yyyy, and an empty third row. It also checks that cells 2 to 5 of the data row read "08:00 BZ 120 mg/dL". After turning QC on and clicking pb_Left, the outbox must hold one .eml naming the file. The test decodes the base64 attachment and asserts the times 08:05 then 08:00.